The tokenizer treats a '-' immediately followed by a digit as the start of a negative number, even after an operand. So "a -1" or "(x)-2" is read as two adjacent operands instead of a subtraction. Binary minus after an identifier, number or closing parenthesis should tokenize as an operator.

When the tokenizer sees '-' or '.', it checks whether the next character is a digit between '0' and '9'. If so, it starts a numeric literal. That is right for ".5" or a leading "-3". It is wrong when the minus follows something that already produces a value. In "x-1", "3 -1" or "f(a)-2", the '-' gets folded into the number, and the expression loses its subtraction. The lexer has no memory of the previous token here, so the cleanest fix is to look backward. I skip Whitespace characters before tokenStart and check whether the nearest real character is AlphaNumeric or ')'. If it is, the minus is binary, and I let it fall through to operator handling.

The '.' case must keep its current behaviour, so the lookbehind only applies when firstCharacter is '-'. Some edge cases fall out of the check. A minus at the very start still counts as a negative literal, and so does one after '(' or after another operator. ']' and quotes are not treated as operands, so I should probably check whether the grammar needs them. Tests should cover "a-1", "a - 1", "(1)-2", "-1", "2*-1" and ".5".